The view-state loading loop in the value list item collection has two copies of the same load call: one for items that already exist and one after creating a missing item. That makes the loop harder to follow and keep in step. It should have one load path with unchanged behavior.

For each index up to count, the loop fetches this[i]. If that item exists, it calls LoadViewState with state[i] and continues. Otherwise it creates a ValueListItem, calls TrackViewState when _isTrackingViewState is set, adds the item to the collection, and then calls LoadViewState. The comments record why the order matters. A new item must track before loading, or its loaded values would not be saved on the next postback. It must also already be in the collection while its state loads. Having two load calls invites them to drift apart if one is later edited.

I will flip the condition so the null branch only creates, tracks and adds the item. Both cases then fall through to one LoadViewState call. The order of track, add and load stays the same, and I keep the comments. A test should check that existing items load their state, and that missing items are created, tracked before loading, added, and save their loaded values again.